The message decoders are full of casts that do nothing. Bytes get cast to double, byte or UInt32, or Payload entries to int, right where C# would widen them implicitly anyway. The casts clutter the code and make readers wonder whether a conversion matters. Remove the redundant casts across the decoders without changing any decoded value, label or element.

In this file, the FOD mode branch passes `(byte)modval` as the third argument of `QIMsgElement`. The reserved branch right below passes plain `modval` to the same constructor, so the cast adds nothing. In the received-power decode, `receivedpow |= (UInt32)byte_u8_ChargeStatusvalue` casts a byte that is already being OR'd into a UInt32, and C# promotes it implicitly. In the other decoders the pattern repeats: `(double)` on a byte or int headed for what is probably a double parameter, and `(int)` on `Payload[i]` before a shift or mask, which promotes to int anyway.

I only drop casts whose removal changes no value. Casts that do matter stay. That includes `(UInt32)` before a left shift such as `<< 8` or `<< 16`, which gives the shift and OR a UInt32 type. It also includes `(Int32)` narrowing of values, and enum casts used for ToString. Other files need the same sweep, and each one needs a check that overload resolution on `QIMsgElement` does not change. Tests should pin decoded values and texts for sample packets, such as received power from bytes 2–3 and the reserved and unknown specific-request paths, so they match before and after.